Connecting two entities with a relationship line is unreliable. The code finds the objects at each end, and builds the line's parent and slave thumb IDs, by assuming every thumb is named after its object plus "_thumb". Thumbs restored from saved data don't follow that rule, so the lookups fail or hit the wrong object, and the stored thumb IDs don't match any real thumb. Creating a line also throws when a primary-key column isn't a table column. Lines should connect the entities the user actually picked, whatever the thumbs are named, and should survive save and reload.

Today the create path starts from two thumbs, t1 and t2. It finds their SpeedObjs by stripping "_thumb" from each thumb's name and comparing the result with SpeedObj.Name. The FW path goes the other way. It resolves entities through ucEntity.GetUcEntity(ObjName) and writes ParentThumbID and SlaveThumbID as ObjName + "_thumb". Everything depends on one naming rule holding in both directions. The restore code elsewhere shows the rule doesn't hold: it treats saved ThumbIds as "thumb_"-prefixed and strips "thumb_" to get the shape name. So for restored objects, Replace("_thumb", "") probably changes nothing, First() throws or matches the wrong object, and the rebuilt IDs point at thumbs that don't exist.

A SpeedObj already holds a reference to its thumb in ParentThumb, and the object it wraps in InsertedObject. I'll use those directly. In the create path, obj1 and obj2 are found by ParentThumb == t1 and == t2. In the FW path, the entities become parentObj.InsertedObject and slaveObj.InsertedObject cast to ucEntity, and the thumb IDs become ParentThumb.Name on each side. That way the line records whatever the thumbs are really called, and nothing has to guess the convention. Fixing the string convention instead would mean changing how every kind of object names its thumb, including saved files. Comparing references needs none of that. The canvas code elsewhere is moving to ParentThumb comparisons in the same way, which keeps this consistent. I'll also keep the two thumbs in local variables, Thumb1 and Thumb2, because the later part of the routine works with the endpoints.

Two more problems sit in the key-pair loop. Each EntityColumn is cast to TableColumn so that Column.RefLineName can be set too, and the cast throws for any column that isn't a TableColumn. I'll drop that second assignment and set only col.RefLineName to line.refLine.Id. I still need to check whether anything reads RefLineName from the underlying table column. If something does, it will need another way to find the line. There is also a pair of diagnostic SpeedCsl lines before the loop. They call SeekPrimaryKey with RefLineType.Dash and a raw (RefLineType)3, look names up through getEntityDtName, and label the child with the parent's name. They do nothing for the line itself, so I'll remove them rather than fix them.

I'm also adding a using alias for YellowUI.SelfShapeBack. It is small and doesn't change behaviour here.

Edge cases. First() still throws if no SpeedObj owns the given thumb. That now means a thumb that really isn't registered, which is a clearer failure than a naming mismatch. If InsertedObject isn't a ucEntity, the "as" cast gives null, so callers that used to get a null back from GetUcEntity behave much the same. ParentThumb has to be set on every SpeedObj before lines are created or rebuilt; that still needs a look in the load path. The surrounding restore code is also changing in other places, so that saved objects rebuild their thumbs from SpeedObjSaveData.

A test should create objects whose thumbs are named with the "thumb_" prefix. It should then connect them through both the create and FW paths and check three things: the right SpeedObjs and entities are picked, ParentThumbID and SlaveThumbID equal the real thumb names, and every key column's RefLineName is line.refLine.Id. A second case should run the key loop with a column that isn't a TableColumn and confirm nothing throws.